When the server pushes money (80100007) or exp and level (80100008), the client does not record it. After buying a gift in the mall, the gold label keeps the old amount, and the HUD misses level-ups. The pushed values should land in PlayerData so the windows refresh.

The mall test sets gold to 100 and registers only MallProxy. It gives a present and asserts that MallGivePresentWindow closes, but never checks the gold. Nothing on the client listens for the money push, so the label in Mall/content/goldText cannot move. PlayerInfoProxy is probably the right owner, since it already writes role stats into PlayerData. It can listen for 80100007, fill moneyData, and send "UpdateMoney", which the window already listens for. That beats putting a listener inside MallProxy, because money is pushed after many actions, not only mall ones.

The test fixture resets the facade, so the test has to register PlayerInfoProxy itself or its listeners are gone. The same applies to the start-flow tests. In the mall test I wait until the label reads "90", the money pushed after the gift. I use RunUntil because the push arrives after the alert closes. A fixed frame count could be too short.